MPEG frame header parsing gets two things wrong. Layer I and Layer II frames report the wrong samples-per-frame, so duration and bitrate come out wrong for those files. Layer III only works by chance. Separately, when the first frame has its padding bit set, the Xing/Info tag is searched one byte too far at every candidate offset. The tag is missed and VBR files fall back to wrong length estimates. Layer I and II should report their correct sample counts, and Xing/Info tags in padded frames should be found just as they are in unpadded ones.

In the sample-count code in `MpegFrame`, the two layer bits come in as 3 for Layer I, 2 for Layer II, 1 for Layer III and 0 for reserved. They are turned into a table index with `3 - MpegLayerInt`. The sample tables, such as `_mpegSamplesPerFrameMpeg1 = { 0, 384, 1152, 1152 }`, put Layer I at index 1, Layer II at 2 and Layer III at 3. So Layer I lands on index 0 and gets zero samples, and Layer II lands on index 1 and gets 384. Layer III lands on index 2, and only the fact that the MPEG-1 table holds 1152 in both slots 2 and 3 hides the bug there. I have not checked the MPEG-2 and 2.5 tables, so the result for their Layer III frames still needs a check.

I considered rebuilding the tables around the old index instead. Keeping the tables as they are and using `(4 - MpegLayerInt) % 4` maps 3→1, 2→2 and 1→3. It also sends the reserved value 0 to index 0, rather than to 4, which would be out of bounds. That index points at the existing zero entry, so reserved layers still yield no samples. The doc comment above the tables has to say "4 minus" to match.

In `ReadXing`, the code bumps every candidate offset by one when `padding` is set: the main seek and the fallbacks at 9, 17 and 32. The padding slot is appended at the end of a frame, though, not inserted after the header or side info, so the tag's position does not depend on it. That is why padded first frames miss their tag. I will remove all four adjustments and keep `ExpectedXingOffset = seekForwardBy`, correcting the comment to say why padding is irrelevant. The class summary then no longer lists padding as an input to `ReadXing`. It still relies on `h_id` and `h_mode`, so the ordering requirement stays. I should probably check whether anything that reads `ExpectedXingOffset` used to compensate for padding elsewhere.

Tests should cover a Layer I frame reporting 384 samples and a Layer II frame reporting 1152. Layer III should report 1152 for MPEG-1 and half that for MPEG-2 and 2.5. A reserved layer value should give 0 without throwing. For Xing, the test should take a VBR file whose first frame has the padding bit set and confirm the tag is found at the same offset as in an unpadded equivalent. It should also run through the fallback offsets.